In ListCountProvider, the local variable holding the block instance looked up from a block reference ID is named `tmp`. It appears both in the method that collects list-and-count parameters and in GetListAndCountParameters. The name says nothing about what the value is, so the code is harder to read. It should be renamed to something meaningful without changing behaviour.

Both methods call `eddService.GetBlockInstanceFromRefId(blockRefId)` and store the result in `tmp`. That value is then the dictionary key for `listAndCountParameters`. In the collecting method it goes to `Add`. In GetListAndCountParameters it goes to `TryGetValue`. Because the name `tmp` hides that this is the block instance used as the cache key, I want to rename it `blockInstance` in both places, so the two methods clearly use the same key.

This is a rename of a local variable only. The `isUpdateCachedListAndCountParameters` flag handling stays exactly as it is. So does the `Add` that throws ArgumentException on a second collection for the same block. The empty-list return for blocks that were never collected also stays. Neither local escapes its method, so no other code is affected, and `listandcount` can be left alone to keep the edit narrow. Existing tests should still pass unchanged: a collected block returns its table, an uncollected one returns an empty list, and a lookup during collection returns an empty list.